The ControlDataGrid enum members are being renamed: grid-line styles now read as Rows or RowsAndColumns, and the "no editing" mode is now Nothing. Callers that still use the old names stop building, so every form and control needs to move to the new names without any change in grid appearance.

This form sets the contacts grid's style in two places. One is in the settings-driven branch: when RenriVel.Program.Settings.ShowGridLinesInLists is true, it assigns GridStyleFormat.HorizontalVertical to controlContacts1.DataGrid.GridStyle. The other is in the designer initialization, which sets controlContacts1.GridStyle to the same value. Since the enum member is being renamed, both references have to become GridStyleFormat.RowsAndColumns. I could keep the old names as obsolete aliases, but the other call sites are moving straight to the new names, so I'll do the same here for consistency.

The else branch should stay untouched unless it also uses an old member name. I still need to check that, because I don't want to edit it blindly. Elsewhere, the old Horizontal and HorizontalLines members map to Rows, and EditableModeType.None becomes Nothing. Any serialized designer or resource values that store enum names probably need a look too. A build of the whole solution will catch anything I miss. A quick check should confirm that toggling ShowGridLinesInLists still draws row and column lines as it did before.